The payment helper in the TalreRex plugin still points at the old TalreRex localization namespace and uses bonus-specific resource names. The shared localization now lives under the BrataRex namespace, and there the refund and write-off messages have neutral or reordered names. Until every caller follows, the plugin will not build. The helper should show the cashier the same refund-success, refund-error and write-off notifications it shows today, taken from the shared resources.

The helper builds its cashier-facing text from UIResources, which comes from Get.Front.TalreRex.Localization. There are three such messages. After a refund it shows BonusRefundSuccess, followed by RemoveGuestSuccess when removeGuest is set. On failure it throws PaymentActionFailedException with BonusRefundErrorContactTechnicalSupport for TypePayment.Loyalty and WalletRefundErrorContactTechnicalSupport otherwise. After a successful bonus write-off it adds WriteOffBonusesSuccessForOrder, formatted with the order number. The shared resource class under Get.Front.BrataRex.Localization uses the names RefundSuccess, RefundErrorContactTechnicalSupport and WriteOffBonusesForOrderSuccess. OrderTracker, the payment processor and the new DialogHelper are switching to that namespace too. Keeping local aliases or a duplicate TalreRex resource class would only leave two sources of strings to drift apart, so I switch the using and rename the references directly.

Nothing else in the logic changes. The loyalty-versus-wallet branch, the guest-removal concatenation and the log messages stay as they are. RemoveGuestSuccess and WalletRefundErrorContactTechnicalSupport keep their names, so I need to check that they exist in the shared resources. I also need to confirm that WriteOffBonusesForOrderSuccess still has a placeholder for the order number. The wording may now be generic rather than bonus-specific, and that is intended. A test, or at least a check in the UI, should confirm that each of the three situations shows a non-empty message from the new resources, and that the write-off message contains the order number.